The host's `:drag FROM TO` can only drop an object exactly onto another object's position. That makes it impossible to lay path or fence pieces side by side, or to move a placed piece to an open spot, from a script. I want to drag to a point a given X, Z distance on the ground beside a target. The usage and help texts should tell users about this form.

In HostScene, the "drag" case needs exactly three parts and passes them straight to Device.Drag. It prints "usage: :drag FROM TO" on a wrong count. The fallback help line lists the host commands with the same `:drag FROM TO`. Device.Drag resolves TO to an active object and aims the finger at that object's screen point through Aim. So every drop lands on an existing object. Tests that want neighbouring pieces, such as a path corner or a fence beside a path, have no way to say "1.5 m to the right of Spot3".

I keep the argument count at three and put the offset in the TO token as TO@X,Z. The command shape stays the same, and HostScene only needs new text. The parsing belongs in Device: take the last '@', read X and Z with the invariant culture, and pass the offset to ScreenPoint and Aim. The Program usage string needs the same wording. A test should lay pieces out by offset, check their joins and shapes, and move a piece to Spot3@8,0.